The rrcr03a4 report, in its sales-by-commission mode, gets the grand total wrong. Each line's sales column shows the net sale value, which is the open value less its deductions. The grand total instead adds up the open values, so it does not match the sum of the printed lines. The grand total should add the same net values that appear in the sales column, so that readers can reconcile the report line by line.

The only change is in the tests, so what I pin down is behaviour: the report procedure fldcrrel/rrcr03a4, called for one company and branch over a date range, and in particular what it accumulates into its grand total. The sales column prints the open value less its deductions. From the symptom, the total probably still accumulates the open value (CRMov2VlrO) and not the net figure, which is presumably derived using CRMov2VlrU. I can't confirm that from the test alone. The fix in the report logic belongs in another file, and I still need to look there to see exactly which field is summed.

The test sets up isolated data under company 855. It inserts a CmEmp row, a CMFil row, and one CRMov2 movement dated inside December 2026 with open value 1000 and deduction 50. It deletes the company 855 rows from those tables before and after so reruns and other tests are not affected. It then runs the report and collects the trimmed texts from every page that GxReportPrinter.Last captured. With a single movement, the line value and the grand total must both read "950,00", so exactly two occurrences are expected. "1.000,00" must not appear anywhere, which rules out the open value leaking into the total. One movement keeps the arithmetic unambiguous. The assertion on the count of two guards against the total being missing entirely.